The calibration validation report writer builds its NPR and tolerance header rows and then passes them to DumpLine wrapped in interpolated strings that add nothing. This is redundant clutter repeated in two report methods. The output should stay exactly the same, with simpler code.

In two places, the code builds NprRows and ErrorRows by appending a comma and each range's Npr or Tolerance value. It then calls DumpLine with $"{NprRows}" and $"{ErrorRows}". Both variables are already strings, so interpolating each one alone only yields the same text. It adds a formatting step and hides that a plain string is being passed. Nothing is wrong with the output. The wrapper is simply noise, and it appears in both methods.

I will pass NprRows and ErrorRows straight to DumpLine in both spots. The calls that follow also use interpolation with no placeholders, such as $",Temp,Target,...". I will leave those alone to keep this change narrow. One edge case is a null variable: interpolation would turn it into an empty string, while passing it directly would not. Here both start as strings and are only appended to, so they should not be null. A test should confirm that the dumped header lines match what the report wrote before.